The multiply-reward button on the game award popup always plays the IDENTIFYBET reward ad, whatever adType is set. Any type other than 1 should play the ADDSTRENGTH ad, as AddGameNumUI does. The role death screen has the same fault and needs the same fix, so each placement shows its intended ad.

Today OnDuobeilingquClick branches on adType, but both branches call LoadRewardAd with UnionAdType.IDENTIFYBET and OnAdComplete. The branch has no effect, and the doc comment even says so, describing both as the diamond ad. This is probably a copy-paste slip. One option the code suggests is to drop the branch because both arms match, but that would make the wrong ad permanent. Instead I keep the branch, make the else arm request ADDSTRENGTH, and rewrite the comment to state the type-1/other mapping and point to AddGameNumUI, which is meant to follow the same rule.

RoleDeadUI has the identical else branch, so I change it the same way. The completion callback stays OnAdComplete in both screens, so the reward handling after the ad does not change. A test should check three things: with type 1 the IDENTIFYBET ad is requested, with any other value the ADDSTRENGTH ad is requested, and OnAdComplete still fires in both cases.